Disabled buttons built by the `Ui` styling helper keep their normal dark ink text. The face and border go to the muted line colour, but the label stays full-strength. That makes a disabled button hard to tell apart from an enabled one. Its text should turn muted whenever it is disabled, and enabled buttons should keep the ink foreground.

The button template is a Border holding a centred ContentPresenter. A disabled trigger sets the Border's background and border brush to `Line` through the "face" target. It also sets `Control.ForegroundProperty` to `Muted` on the templated Button itself. After the template is assigned, the code sets `button.Foreground = Ink` as a local value. A local value has higher precedence than a template trigger setter, so the Muted setter never wins and the text stays Ink. The existing comment already admits this may happen.

I could drop the local Ink assignment and move the normal foreground into a style or trigger instead. That would change how callers override Foreground. The smaller fix is to name the ContentPresenter "text" and have the disabled trigger set `TextElement.ForegroundProperty` on that element. Inside the template, a trigger value on the presenter outranks the value it inherits from the Button, so the button keeps its local Ink and the presenter gets Muted only while disabled. Both comments need updating. A test should disable a button and check that its rendered text foreground is Muted, then re-enable it and check that the text returns to Ink.